Several test classes each declare their own private fake HTTP response and request context. These fakes are near-duplicates that capture output, downloaded file names and headers, but each differs slightly in what it records. The test project should have one shared fake response and request context, so that every controller test captures downloads the same way and nobody keeps copying them.

In this test file, Sitio wraps HttpContext.Current and hands out a private Respuesta. Respuesta keeps what is written in a MemoryStream called Salida and ignores AddHeader, Clear and End. The ticket helper casts contexto.HttpContext.Response to Respuesta and decodes Salida as UTF-8. The reports, purchases, images and vault tests each define their own variant. Some keep Archivo and Encabezado, some clear the stream, one wraps the real response, and two are a bare HttpContextBase. I am moving a single Descarga and Sitio into the shared Web helper class. Descarga records the written bytes, the file sent, and the last header value, and Clear resets the stream. Sitio wraps the current request and returns that Descarga.

Here I drop the local classes and the System.Web using. I keep new Sitio() and cast the response to Descarga when reading Salida. One behavior changes: Clear now empties the buffer where it used to do nothing. A ticket result that calls Clear before writing still yields only its own text, and the Venta and padded-id assertions should still pin that down. The vault test cannot use Sitio, because its controller context is built before any current request exists. It keeps its own HttpContextBase around a shared Descarga.